The advanced filter view's declaration of its FilterField instance property descriptor should always resolve to the data layer's PropertyDescription types. It should not depend on how a bare PropertyDescription name resolves, so that the control library keeps building as new types are added across the Lanlavik.Windows namespaces.

Today the static FilterFieldViewInstanceProperty is declared with a relative name, PropertyDescription.EntityInstanceProperty<FilterField, FilterFieldView>. This code lives in Lanlavik.Windows.Controls.AdvancedFilter, so the compiler looks for the PropertyDescription prefix by walking outward through the enclosing namespaces and the usings in scope. The project is gaining new wizard-related types under Lanlavik.Windows.Commands, and some files are dropping their GroupBox alias. Name resolution is shifting, so this reference is probably now ambiguous, or at risk of binding to something other than Lanlavik.Windows.Data.PropertyDescription.

I want the smallest fix that cannot be misread. I will write out the fully qualified Lanlavik.Windows.Data.PropertyDescription name in both the field type and its initializer. I prefer this to adding a using alias, because an alias would bring back the kind of file-level aliasing that is being removed elsewhere. The LabelProperty and the other EntityValueProperty fields still use the short PropertyDescription prefix. I need to check whether they resolve cleanly too, and qualify them in the same way if they do not. A clean build is the real test. A small check should also confirm that FilterFieldViewInstanceProperty is still a Lanlavik.Windows.Data.PropertyDescription.EntityInstanceProperty<FilterField, FilterFieldView>.